The add-in's main class no longer builds. Its methods for task-pane selection, the deferred XL3Refresh work run by timers once Excel is idle, auto-fitting sheets after a workbook opens, connection-validation messages, sensitivity labels and the Office message chart add-in all read and write per-instance state that the class never declares. I want the class to hold that state again so the add-in compiles and these features keep their values between calls, without changing how any of them behave.

The class already declares ExcelDesignerHelper, the logger, the auth-token controller and the pending-activation workbooks, but the state the rest of its methods probably depend on is missing. That state covers the object the formatting and slicer/table task panes show, a flag marking a refresh requested from the formatting panel, four Windows Forms timers (grid, table, pivot view, freestyle) with a "set" flag and a pending target for each, the set of sheets to auto-fit while a workbook opens, a flag to skip the connection-validation message, the sensitivity label controller, and the late-bound message add-in. No other code file changes, so these have to live on this class as private instance fields.

I am adding them as plain fields and not moving them into a new helper type, because a helper would mean rewriting every call site. The types have to match how they are used: the table pane sheet is an Excel-model Worksheet, while the refresh targets are core-model worksheets; the pivot-view target pairs a data Connection with the interop Workbook; the auto-fit set is a HashSet of (Worksheet, bool, int) tuples so duplicate requests collapse. Its doc comment says it is null when no open is in progress, so I leave it uninitialized and code that checks it must keep handling null.

The message add-in is typed as object because it is reached late-bound. A build of the project is the main check. I should also check the code that uses these fields and confirm that each timer's Tick clears its flag and pending target once it runs, so that a second XL3Refresh after the first one finishes is still queued.